The GDPR employee-search tests in Elements.Tests build their own service stack. Each test creates a NinjectAdapter container, authenticates through IAuthentication, builds an IGDPRAppService proxy by hand through AppServiceProxyFactory, and calls Startup itself. This duplicates the wiring that the product does and leaves the tests tied to IoC and cross-cutting internals. The tests should log in and get the GDPR app service the way real clients of the SDK do, through the public API entry point. They should keep checking the same ad hoc and data-check search behaviour.

Right now the test fixture's GetService helper takes a NinjectAdapter, builds a ClientCompany for the temp folder and database file, and converts it for a BasicLogin. It resolves IAuthentication to get a token, then builds an IGDPRAppService proxy through AppServiceProxyFactory with IAuthorisation resolved from the same container. It calls Startup on the service itself. Each test method wraps this in a using on the container. That reaches into SDK.API.IoC and SDK.CrossCutting only to reproduce what the SDK's Api class already provides, so a change to the proxy setup or the startup order in the real code could quietly break or hide problems here.

I'll replace the helper with a Login method. It returns Api.GetOrCreateApi with a ClientLogin that carries the same company, the MANAGER/letmein credentials, and the folder as PayrollMdwPath. The tests then `using` the Api and call api.Get<IGDPRAppService>().EmployeeOperations. ClientLogin takes the ClientCompany directly, so the Convert call goes away. The IoC and CrossCutting usings are then unused and can go. I'm assuming Api is disposable, handles startup of the service it hands out, and that disposing it releases its resources the way disposing the container did. Those points still need a look in the SDK. GetOrCreateApi also suggests caching, so I need to confirm that a second test against the same login gets a clean instance after the first one is disposed. The folder is deleted in cleanup, so a stale cached Api could point at missing files.

The assertions stay as they are. The ad hoc search for "quennell"/"Ann Quennell" and the data-check search dated 2018-04-06 should still find the expected employee. The document with the 2018-01-31 timestamp should still be picked up. If both tests pass when run together and in either order, that confirms the login path and any caching behave correctly.